The scale check in the look-applying code spells out its own number test inline, even though an existing helper already does the same check for material factors. The duplication should go, so scale and material values read as numbers in exactly the same way. The helper's comment should also cover all values.

Today the scale read tests `look["scale"]` for null and then for `JTokenType.Float` or `JTokenType.Integer` inline, falling back to 1f otherwise. Further down, the private static `IsNumber` helper does exactly that test for the material factors such as roughness. The two copies can drift apart. For example, if someone later decides a numeric string should count, only one path would change. So I want scale to go through `IsNumber` as well. The behavior stays the same: a null, a string or a missing key still gives 1, and the multiply from `_baseScale` is untouched.

The helper's comment says "Factors", which no longer fits now that scale uses it. I'll reword it to "Values". A test should check that scale 2 gives double the base size, that scale 2 applied twice still gives double and does not compound, and that a string or null scale returns the model to its base size.